The database setup in SqliteManager checks that the default and migration databases are present in StreamingAssets, but it looks for hard-coded names. If the configured file names differ, the checks report missing files that exist, or stay silent about ones that are gone. The checks should follow the configured names.

SqliteManager opens LocalDB from DefaultFileName and MigrateDB from MigrateFileName, but the existence checks just before each open test fixed paths, Application.streamingAssetsPath plus "/Default.db" and plus "/Migrate.db". When either name field is set to something else, the check and the open look at different files. The logged "DefaultDB is not Exist!" or "MigrateDB is not Exist!" then either fires falsely or fails to warn when the real file is missing. I'll build both paths from streamingAssetsPath, a "/" separator and the matching field, so each check looks at exactly the file passed to the SqliteDatabase constructor. I'd rather reuse the fields than add more path constants, because that keeps a single source for each name.

The messages and the non-fatal behaviour stay the same: a failed check only logs an error and setup continues. It's probably worth confirming how DefaultFileName and MigrateFileName are assigned, and that they hold bare file names with no leading slash or folder. A test should set non-default names and confirm that the error is logged only when that named file is missing.